Three things go wrong in play. The player's speed depends on frame time: it is only right when a frame lasts 0.02 seconds and drifts at any other frame rate. Talking to an NPC a second time does not work properly: the Ok/No buttons stay visible after a choice, and the second talk probably does not wait for a new answer. Pressing Restart on the game-over screen reloads the level but can leave it frozen. Speed should be steady at any frame rate, each talk should ask again and clear its buttons, and a restart should play normally.

In SimpleMove the velocity is the normalized input times Time.deltaTime times moveSpeed, with moveSpeed at 100. A velocity is already a per-second rate, so multiplying by deltaTime is wrong. It only gives the intended 2 when deltaTime is 0.02, as the old comment says. I will drop the deltaTime factor and set moveSpeed to 2 so the nominal speed stays the same. Because moveSpeed is public, any value saved in the scene or prefab may override the new default, so that needs a check. The movement test should run one frame at 0.01 seconds and still expect (2, 0). That proves the speed does not depend on frame time.

In Conversa, the choice step turns on Ok and No and then waits until Choice sets a nonzero value. Choiced is never cleared, so on a second talk the old value probably ends the wait at once. The buttons are also never turned off after the answer. I will reset Choiced to 0 when the prompt appears, not when the talk ends, so every prompt starts fresh no matter how the last one ended. I will also turn both buttons off when the wait finishes. The old test's second collision only checked "Hello." and next[0], and those pass even if the prompt is skipped. The test should run the whole exchange twice in a loop, and each time assert that Ok, No and the player's Canvas are off after the choice.

On game over the clock probably sets Time.timeScale to 0. Application.LoadLevel does not reset timeScale, so the reloaded level stays paused. The simplest fix is to set timeScale to 1 in Restart before reloading. I could instead reset it when the level starts, but that would hide whoever pauses the game in the first place. The restart test should first push the clock past its end, with tempo at -1 and one frame, so the pause really happens. Then it should assert that timeScale is 1 after Restart.